The COM interop declarations for the port sniffer server and its event interface use bare numbers in their type-library and interface-type attributes. A reader cannot tell which flags these numbers mean without looking them up. They should read as the named .NET enum members, and the metadata produced must stay exactly the same.

`IPortSnifferServer` carries TypeLibType(4288), `PortSnifferServerClass` carries TypeLibType(2), and `_IPortSnifferServerEvents` carries InterfaceType(2) and TypeLibType(4096). Nothing is wrong in behaviour. The problem is that the meaning of each value is hidden. Breaking them down gives this: 4288 is FDispatchable (4096) plus FNonExtensible (128) plus FDual (64). 2 on the class is FCanCreate. 2 on the events interface is ComInterfaceType.InterfaceIsIDispatch. 4096 is FDispatchable. I replace each number with the matching TypeLibTypeFlags or ComInterfaceType members, OR-ing the flags for the dual interface.

The attribute constructors that take the enums produce the same flag values as the short overloads, so marshalling, dispatch and event sinking should not change. The thing to get exactly right is the bit breakdown. A dropped or extra flag, such as FOleAutomation or FHidden, would quietly change the metadata. The GUIDs and the ComSourceInterfaces string stay as they are. A useful check is to read each type's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value through reflection and confirm they are still 4288, 2, 4096 and IDispatch.